The scroll roller in the scroll controls, and the code near it, is hard to read. Locals carry names like vector and num that say nothing about what they hold, and a few values go into one-use temporaries or are read twice for no reason. The same holds in the scroll list, the result tape and the level-pack button motion. I want meaningful local names and simpler expressions so that later fixes are easier to make. Behaviour must stay exactly the same.

In the roller's constructor, vertex [1] of _viewRect is taken from GeomUtil.getVertices into a local called vector. The existing comment says the roller is pinned to the right edge, so this is probably the top-right corner, and I rename it topRight. While scaling the middle part, num holds the span between the top and bottom parts minus the bottom part's height. I rename it middleLength and assign the Math.Max(1f, …) result straight to _middlePart.scaleY, so the extra scaleY local goes away. In overBounds, base.position is copied into a local for the Y check against _viewRect.Top, while the bottom check reads base.position again. I read it directly in both places so the two sides match.

None of this may change behaviour. Every expression keeps the same operands and order, and the rule that the middle part never shrinks below its natural height stays as it is. Reading base.position twice in overBounds probably returns the same value both times, but that is worth a look. The companion files get the same treatment in the same style. The scroll list gets contentSize, prevContainerPos, speed and step. The result tape gets shadowScale and the left and right shadow and tape names. The button motion gets phase, bobOffset, deltaY and deltaX, and uses Math.PI in place of the literal pi. Any test should confirm that the roller's position, the middle part's scale and the overBounds results are unchanged across container heights, including content shorter than the view.